The serial receive handler tracks its state (idle, read, write) in plain strings, both in the outer state and in the inner state used when a 0xF0 status reply arrives. A typo in one of those literals would compile fine and silently break the reply handling. I want the state checked by the compiler, with the same behaviour as now: the same branches taken and the same reset to idle after each reply.

Right now the form's constructor sets My_Temp.State to the string "idle". The 0xF0 case updates history and counters only when My_Temp.State_inside equals "write". The logging path keeps the text form for ASCII mode only when My_Temp.State equals "read", and every handled reply, even an unrecognised one, ends by setting both State and State_inside back to "idle". Each comparison is an exact string match, so a misspelled or differently cased literal anywhere in the flow just fails to match. Nothing flags it, and the reply is treated as the wrong kind. I'll use the My_Receive_State enumeration values State_idle, State_read and State_write instead, because the set of states is small and fixed. Named string constants would also stop typos, but they would still allow any string in those fields. An enum limits them to values of its type.

For this to compile, the State and State_inside fields on My_Temp have to be typed as that enumeration. That needs a look, along with where the enum itself is declared. Every other place that sets the state, probably the send paths for read and write, must switch from string literals too. Otherwise assigning a string to an enum field won't build, and that compile error is the check I want. A test should pin down that after a write the 0xF0 status reply still updates history, that after a read the ASCII/hex choice still applies, and that both states return to idle after any reply.